The test drivers each carry their own copy of the helper that loads a message string from the example's strings file under the "Wizards" module. Reopening a wizard also lives in the report driver only. These duplicates should be merged into the shared wizard driver so the report and schedule tests all look up expected error text the same way.

Today the report tests build expected error messages with ReportDriver.Text, and the schedule tests use ScheduleDriver.Text. Both open a ResStrings on strings.xml in Program.Folder, set the module to "Wizards", and return the string for the key, so they are exact duplicates. ReportDriver.Reopen repeats the open, show and DoEvents steps that WizardDriver's own opening method also runs. I am putting a single Text and a single Reopen on WizardDriver, because every test already goes through it for Find and Next. Its existing opener can then end by calling Reopen, so that sequence lives in one place.

In this file, the two expectations that use ReportDriver.Text for the error key, one of them followed by the condition character, switch to WizardDriver.Text. The schedule tests and the sort-report reopen test change the same way. Once nothing calls the old copies, I delete them. Probably I should check that the reference to ResStrings resolves from WizardDriver's namespace. No assertion changes meaning, so the existing tests should still pass unchanged.